Several Turkish comments in HareketliKutu's Update method are mojibake. Characters like ı, ğ and ş appear as ý, ð and þ, so words such as "zamaný", "eðer" and "baþlat" are hard to read. The comments should show the intended Turkish text so maintainers can follow the movement logic. No behaviour should change.

HareketliKutu.Update counts elapsed time and, when BeklemeSuresi is reached, steps siraIndex by yon and bounces it between AltSinir and UstSinir. It then rounds the current position to eskX and eskZ and starts Hareketlendirme.Hareket toward the new position. The code is fine. Only the comments are garbled: Turkish letters were probably saved in one single-byte code page and read back in another. The result is ý for ı, ð for ğ and þ for ş. A few words are already correct, such as "durumları" on the bounds-check line and "büyüt veya küçült", so the same line mixes good and bad characters.

I fix the comment text in place and leave every statement untouched. Re-encoding the whole file blindly could corrupt the characters that are already correct, so I fix it by hand. The same damaged comments are being fixed alongside this in TasiyanKutu, Klavye, Menu, FareTik and SihirliKutu, and this class should match them. I don't need a test; the file should still compile unchanged and diff as comment-only.